Setting the phone number, confirm phone number, e-mail or confirm e-mail property of the send-money view model to null currently throws. For example, a view clearing or resetting a field could do this. Null should be accepted and stored as null, and non-null input should still be trimmed.

Each of the four setters (PhoneNumberText, ConfirmPhoneNumberText, the e-mail text and the confirm e-mail text) stores value.Trim() in its backing field and then calls OnPropertyChanged. Trim on a null string throws, so any binding or code path that assigns null crashes the view model. The comments even say that Trim throws on null. I want null to pass through unchanged. Null-conditional trimming keeps the trimming behaviour the comments depend on: the stored value has no surrounding spaces, so a later untrimmed assignment is not equal and notifies again. I considered coercing null to an empty string, but that would change what readers of these properties see. Keeping null is the smaller change. I also update the two comments so they no longer describe the throw.

The earlier part of each setter, above the assignment, probably compares value with the field. I still need to check that this part doesn't dereference value. Whatever else reads these fields, such as the equality checks between the entry and confirm fields and any validation, also needs a look to make sure it copes with null. Tests should show that assigning null to each property doesn't throw, that the property reads back as null, and that padded input is still stored trimmed.